In the multi-loft path, the loft does not report the spline it was built along. The sampled path points never reach the loft's spline point list, and whether the path is closed is not recorded. Because of this, the spline cannot be drawn or added beside the generated mesh, and an enclosed path is not treated as closed.

Today the multi-loft branch calls CreateComponentStatic_MultiLoft, which returns this.splinePoints and curveB through out parameters. Inside the sampling loop over phPoints0, each StackPoint gives a position and a posInCurve, but only the parameter feeds the span search and the UV logic. vPos is never appended to splinePoints, so the list handed back holds none of the path samples. The loft also never copies closure information into this.splineClosed after the call, even though curveB carries isEnclosed. My fix is to add stackPoint.vPos to splinePoints at the top of each loop iteration, before any clamping or span logic can skip work. After the call returns, I set this.splineClosed from curveB.isEnclosed.

Reading closure straight from curveB makes sense because curveB is the path the samples come from, so its enclosure matches the points. Recomputing closure by comparing the first and last samples would be fragile. I still need to check that splinePoints starts out empty at that point, so that repeated rebuilds do not add duplicate points. A test should run a multi-loft over open and closed paths. It should check that splinePoints has one entry per path sample, with positions matching vPos, and that splineClosed follows the path's enclosure.